The cockpit vario needle misreads. A nonzero minAngle, meant as a rest offset in degrees, instead throws a standing needle far off its rest point. Strong sink swings the needle to the full climb side. Also, a non-positive varioMinLift can make the beep divide by zero. The needle should rest at minAngle when standing and read sink on its own side.

In SimVario the needle angle is computed as maxAngle*(varioValue/maxSpeed+minAngle). So minAngle is added inside the bracket and then multiplied by maxAngle. A minAngle of 10 rests the needle at ten times maxAngle, not at 10 degrees. That over-limit value then hits the clamp, which sets any angle whose magnitude exceeds maxAngle to +maxAngle. Heavy sink lands on the climb stop as well. The fix is to scale only the speed ratio and add minAngle afterwards as a plain offset. The clamp keeps its sign, so it goes to -maxAngle for negative angles. isReverse still negates after the clamp. The beep block has a related problem: when varioMinLift is at or below zero and varioValue is zero, 1/(varioValue*varioFreqSense) divides by zero. So beeping also requires varioValue above zero.

The cockpit test should set minAngle to 10 on the VarioNeedle part and run the jet standing for a second. varioValue should then probably sit near zero. The test asserts that the needle's local Y euler angle is within 2 degrees of 10. It uses Mathf.DeltaAngle because the euler angle wraps at 360.